The slot's database link (DbSlotSocket) and its device types (DeviceTypes) are tagged for database serialization with the wrong kind. That kind doesn't fit how these references to existing database records are stored and restored. They need to be handled as database object references, consistent with related classes.

Right now DbSlotSocket, which is a DbOpsLink, and DeviceTypes, a List of DbOpsDeviceType, carry DatabaseSerializable with PropertyType set to DbSerializable. That treats them as nested serializable values. They are really references to existing database records: the link is picked through DbEditorExistObject, and DeviceTypes is computed live from DbSlotSocket.GetDeviceTypes(). The right kind is probably DbObject, so the serializer persists an identity reference instead of embedding content. The DeviceType property in a sibling class moves from Item to DbObject the same way, so these two should match it. The alternative, keeping DbSerializable and adapting DbOpsLink, would go against that convention.

DeviceTypes has no stored backing field, and the list is read live each time. I still need to check how the serializer handles a DbObject list and a getter-only value on restore. DbSlotSocket could be null, which would make the DeviceTypes getter throw. The box's SlotSocketRef attribute moving to Conditional probably belongs to the same rework. A test should round-trip a slot with a linked socket and confirm that the same record and its device types come back.